TriangleAtPoint never finds a triangle on a TIN volume surface. It always returns null there, so volume surfaces cannot be sampled at a point. The method should return the triangle under the given XY for TIN volume surfaces, which is the case the wrapper needs to support.

Right now TriangleAtPoint only goes ahead when the wrapper has a non-null ObjectId and Type equals SurfaceType.TinSurface. It then opens the object read-only, casts it to CivilDb.TinSurface with "as", and calls FindTriangleAtXY. For a TIN volume surface the Type check fails, so the method returns null even when there is a triangle at that point. The guard is pointed at the wrong enum value. I will change it to SurfaceType.TinVolumeSurface and make the summary comment match.

One thing I still need to check is whether a TIN volume surface object really casts to CivilDb.TinSurface. If it does not, the "as" cast gives back null and the FindTriangleAtXY call on it throws, so the cast may need to change too. With this exact-match guard, plain TIN surfaces will return null. That makes me want to look at other code that probably relies on this method or on the old TinSurface check before I go further. A test should show that a volume surface returns a triangle for a point inside it, that a point outside gives no triangle, and that a null ObjectId returns null.